Two shape helpers for Word misbehave. Setting a shape's z-order position always overshoots by one level. Moving from 5 to 3, for example, sends the shape back three times instead of two, so layered shapes end up in the wrong stacking order. Applying a stored autoshape format writes its adjustment values to the wrong slots: the first value is lost or rejected and the rest are shifted. Both should reproduce the requested state exactly.

SetZOrder reads ZOrderPosition and loops with a `<=` bound against the difference, so it issues one msoSendBackward or msoBringForward step more than the gap. Its doc comment even states the "difference plus one" behaviour as if it were intended. Each call moves the shape one level, so the loop should run exactly `position - desiredPosition` (or the reverse) times. I'm switching both loops to a strict `<` and rewriting the summary so it describes "as many times as the positions differ", with the 5→3 example becoming two steps. When the positions are equal, neither branch runs, which is still right. I'm not jumping directly with msoSendToBack or similar, because that can't target an arbitrary middle position.

FormatToAutoShape copies shapeFormat.Adjustments into shape.Adjustments[i] starting from 0. The COM Adjustments collection is 1-based, so index 0 is invalid and every later value lands one slot early. I'll keep the 0-based loop over the stored list and write to `i + 1`, and note the index mapping in the comment. The null and default-type early return stays as it is. Callers that might have compensated for the off-by-one still need a look. A test should check that moving 5→3 calls send-backward exactly twice, and that 3→5 brings forward twice. It should also check that a format with N adjustments writes COM indices 1 through N in order.